The lobby tests and the network tests each carry their own copies of the same plumbing: a loop that runs frames until a condition holds in real time, a way to pick a free loopback port, and a wrapper that starts one of our programs in a separate process, drives it through stdin and records what it prints. The copies have already started to drift, for example in whether the wait takes a custom timeout. I want one shared version that both test classes use, with the lobby tests behaving as before, so new multiplayer tests don't grow a third copy.

Right now the lobby test class has three private helpers of its own. Wait runs Engine.Frame until a condition holds, fails the test with Assert.True if 20 seconds of stopwatch time pass, and sleeps 20 ms per frame while Network.peerType is Disconnected, since the loop only keeps to the real clock by itself when connected. FreePort opens a TcpListener on loopback port 0, reads the port it was given and stops it. HostProcess starts the host assembly under DOTNET_HOST_PATH, or plain "dotnet" if that is unset, with a temp prefs file, an unreachable master server and the port. It collects stdout lines under a lock, writes the three menu commands to stdin and waits for "[level: Lobby]". Disposing it closes stdin, waits up to 5 seconds for the process to exit and kills it if it hasn't.

The network tests keep their own Wait, which takes a timeout (one call passes 5), their own FreePort, and a Peer class that does the same process work with different arguments. These are two copies of one idea. The fix is to move them into the shared static Play class, next to ToMainMenu and Get, and to add a general peer-process class that takes an assembly path plus arguments. That class exposes Send, Saw, WaitFor and Dispose and knows nothing about lobbies or menus.

I could instead let HostProcess keep its name and add a constructor for arbitrary arguments, but that would mix the lobby startup script into the general class. Keeping the general class plain and giving LobbyTests a small factory, CoopServer(port), keeps the Co-op specifics in the lobby tests. CoopServer builds the process with the same arguments as before, sends "wait 7", "press MainMenu.UpdateMenu 11" and "press MainMenu.BeginHost", waits for the lobby line and returns the process, so the using blocks read as they did. Send flushes after each line instead of once after all three. That shouldn't matter to a reader on the other end.

Some behaviour shifts and I should be deliberate about it. The shared wait will throw a TimeoutException saying what the limit in seconds was, where the old one failed an assertion with "timed out". Its check becomes "elapsed greater than the limit" where the old one required "less than 20". Both are still a test failure, and the limit still defaults to 20 so the lobby calls don't change. WaitFor gets an optional timeout that it forwards. The Disconnected sleep stays, because the idle-client test and the nobody-listening test wait while disconnected and would otherwise spin frames without real time passing.

Once the helpers are shared, the lobby file no longer needs System.Collections.Generic, System.Diagnostics, System.Net, System.Net.Sockets or System.Threading. Those usings except System.Threading move to the shared file. Every Wait call becomes Play.WaitReal and every FreePort call becomes Play.FreePort, including in Join and the host-from-menu test. The network tests need the same swap, with their Peer becoming a small factory over the shared class, and their now-unused Process and socket usings can go. The assembly-level DisableTestParallelization in the shared file still keeps these process-based tests from overlapping.

No new test is needed. The existing lobby tests are the check: joining, chatting and leaving through a real second process; an idle client being sent back to the main menu with the right warning; a client whose server goes away; and a failed join to an unused port. If they pass unchanged, and the network tests still pass with the custom 5-second wait, the shared helpers do what the private copies did.